The pivot refresh progress view model cannot be loaded where WPF is not available, such as headless tests of the pivot dialog. Building it creates its WPF window straight away. It should load and work without WPF and create the window only when something asks for it.

Right now RefreshPivotProgressViewModel has an auto-property View with an initializer, `new View()`. That builds the dialog's WPF window in the constructor. The backing field is typed as that WPF class, so loading the view model's type may itself need WPF. That gets in the way of tests that drive the pivot dialog without a UI. The other view models are also moving toward being driven headless, for example PivotAndFilterViewModel now exposes Rows, Columns and Pages as collections of plain view models.

I want to keep the public View property and its type, because callers probably bind to it or show it. I'll store it in a field typed as object and create it lazily with `??=`, casting it on the way out. An object field keeps the WPF type out of the class's field layout, which a lazy field of type View would not. The first access then creates the window, and later accesses return the same instance. A test should construct the view model without WPF and never touch View. Any code that reaches View during setup still needs a check.